When a user refreshes a database-backed table with Excel's own Refresh command, the add-in does not react. Its before- and after-refresh logic never runs, so pending changes are not checked and the connection is not prepared or finished. Excel-initiated refreshes should behave like add-in refreshes, and this should keep working after the list object is re-bound to the tracked table.

DbListObject has QueryTable_BeforeRefresh and QueryTable_AfterRefresh. Before a refresh it sets IsTableUpdating and, unless IsMyUpdating, checks pending changes and prepares the connection. After a successful external refresh it finishes the connection handling. Nothing wires these to Excel, though. They are plain Friend subs with no Handles clause, so Excel's refresh events are probably never delivered to them. The fix I plan is to declare them as handlers of a QueryTable member and keep that member pointing at the live query table. This is probably a WithEvents field declared in another part of this partial class, and I still need to check that. I prefer this over adding and removing handlers by hand, because assigning the field rebinds the events automatically.

The member needs setting in two places. The first is where HasDatabaseQueryTableCurrent is computed from lo.QueryTable. The second is UpdateListObjectData, where _ListObject is replaced. That one should only run when HasDatabaseQueryTable holds, because reading lo.QueryTable on a table with no query table probably fails. A stale reference would leave events bound to an old table. The test should drive a real Excel refresh through the host and check that the add-in's refresh handling runs.